The editor's file-change watcher misbehaves when one file is referred to by paths that differ only in letter case. Registering such a path a second time fails instead of doing nothing. Unregistering it under a different casing leaves its watcher running while dropping its stored state. The watcher's change notifications also arrive on background threads and touch shared state that registration and suspension update from other threads. The result is sporadic corruption or exceptions. Paths that differ only in case should count as one registration, and the manager should be usable from several threads at once.

The manager keeps three collections. `_cache` maps a `Key` built from the directory and file name to its `FileSystemWatcher`. `_currentValues` holds the last known read-only flag and write time, keyed by the lowercased full path. `_suspendedChangePaths` holds lowercased `GetFullPath` results for paths whose change events are being suppressed. The two dictionaries disagree on case. As the field comment says, `_cache` compares the raw directory and file strings case-sensitively, while `_currentValues` always uses `ToLowerInvariant()`.

That mismatch is the first bug. Suppose a file is registered as `C:\Dir\File.txt` and later as `c:\dir\file.txt`. The second call misses in `_cache`, creates a second watcher, and then calls `_currentValues.Add` with a key that already exists, which throws. Unregistering under a different casing goes wrong the other way. The watcher lookup misses, so the watcher stays alive, but the lowercased value entry is removed. The next event on that file then finds no baseline and raises both notifications as if the file were new. I want `_cache` to treat case the same way `_currentValues` and `_suspendedChangePaths` already do.

I will build the key from the lowercased path, taking `Path.GetDirectoryName` and `Path.GetFileName` of `fullPath.ToLowerInvariant()`. A custom equality comparer on the dictionary would also work. Lowercasing matches the convention the rest of the class already follows, though, and it keeps `Key` unchanged. The watcher itself must still be created from the original-case `dir` and `file`, so those locals stay as they are and only the dictionary key changes. I will also update the field comment so it no longer describes case-sensitive tuple equality.

The second bug is threading. `OnWatcherChanged` runs on whatever thread the `FileSystemWatcher` raises on. It reads `_suspendedChangePaths` and reads and writes `_currentValues`. Meanwhile Register, Unregister and the suspension scope's constructor and `Dispose` modify the same `Dictionary` and `HashSet` from the caller's thread. None of these collections is built for concurrent use. I will add one private `_syncRoot` object and take it around every access. That covers the lookup-create-add sequence in Register and the lookup-dispose-remove sequence in Unregister. In the event handler it covers the suspension check and the baseline comparison and update. In the suspension scope it covers the add in the constructor and the remove-then-update in `Dispose`. One lock is enough because the sequences touch several collections together, and separate locks would invite ordering problems. The scope already reaches into the manager's private fields, so it can lock the manager's `_syncRoot` directly.

I want the lock released before any event is raised. A subscriber could call back into Register, Unregister or create a suspension scope, and holding the lock across that call risks a deadlock with a watcher thread. So the lock in `OnWatcherChanged` covers only the computation of `isSuspended`, `firstTimeDetected`, `changeDetected` and the new baseline, and the code after it runs outside. The `FileInfo` reads inside the handler stay under the lock so that the comparison and the stored update are one step. In `Dispose`, the file is still read before the lock is taken, which keeps I/O out of that critical section.

Tests should pin down several things. Registering one file under two casings should not throw and should leave a single watcher. Unregistering under a third casing should remove both the watcher and the stored values. After a mixed-case register and unregister, touching the file should raise nothing. Beyond that, a stress test can register and unregister repeatedly while another thread writes the file and opens and closes suspension scopes, and it should see no collection exceptions.